The ruler of time marks above the timeline is laid out wrongly. Two of its labels are assigned to the first cell of the row, and the last cell is left empty. The panel has to settle the clash itself, so the marks are probably not in order from 0 to 10 seconds. The eleven marks should sit one per column, left to right, from 00:00:00.000 to 00:00:10.000. The "Export to PELBEDOR Subtitles format" menu item also needs its shortcut changed from Ctrl+Alt+Z to Ctrl+Alt+X.

In the form's designer setup, tableLayoutPanel1 is docked to the top and its column styles are 9.090909 percent each, which suggests eleven equal columns. The labels are added with explicit cells. label1 goes to column 0, and so does label11. label2 through label10 go to columns 1 through 9. Two controls share cell (0, 0) and column 10 is never given one. The panel then has to place one of the colliding labels wherever it can. That is probably why the scale reads out of order, with its last slot unreliable. GetControlFromPosition cannot be trusted for these cells either.

The smallest fix keeps label1 in column 0 and moves every other label one column to the right. label11 goes to column 1, label2 to column 2, and so on up to label10 in column 10. That fills all eleven cells exactly once. Judging by the numbering, label11 was probably added later as the one-second mark. Renaming the labels so their numbers match their columns would also work, but it would touch every other reference to them for no gain. Changing only the cell indexes keeps the fix local to these calls. I still need to check that each label's Text matches its new column: label1 at 00:00:00.000, label11 at 00:00:01.000, label2 at 00:00:02.000, and up to label10 at 00:00:10.000. If any Text is wrong, that has to be corrected too.

The same setup gives exportToPELBEDORSubtitlesFormatToolStripMenuItem the shortcut Ctrl+Alt+Z, and it is wanted as Ctrl+Alt+X. I am not sure why Z was a problem. It may clash with another menu item's shortcut or with undo habits, so I will search the other ShortcutKeys assignments to make sure X is free. The menu text and the Click handler stay as they are.

A test on a freshly opened main window should read tableLayoutPanel1 back by position. For each column from 0 to 10 in row 0, it should assert that the control's Text is "00:00:" plus the column number as two digits plus ".000". That catches a shared cell, an empty cell, or a label in the wrong place. Alongside this, the settings Save and Load, the project save, and the PELBEDOR format reader and writer are being moved to using declarations. Tests should check that a truncated Settings.xml or .psf file can be written over after a failed read.